The test helpers have two separate ways of walking a control tree. Find searches recursively on its own, and one test class keeps a private helper that lists every nested control. Both should share one public traversal, so any test can enumerate all descendants of a form or dialog the same way.

Right now Find<T> checks the direct children of parent for a match by type and optional name. Only if none match does it recurse into each child and return the first non-null result. That means a direct child wins over any deeper one. Separately, another test class has a private static All(Control) that flattens the tree depth-first, each control followed by its descendants. It uses that to locate the ComboBox and the "Save" button in a file dialog.

I'll move All into this class as a public static IEnumerable<Control> and rewrite Find<T> on top of it. Find then takes the first match in the order All produces. This can differ from the old breadth-first-at-top preference when a deeper control under an earlier child also matches. Tests relying on Find with ambiguous names probably need a look. The other class must switch to StandInRuntime.All and drop its copy. Any now-unused using directives in touched files should go too. A test should pin down that All yields nested grandchildren and that Find finds a control several levels deep by name.